When the owner decorates their shop, the shop-edit upload uses a hard-coded id, "shop1", rather than the id the shops request returned for that property. The Shoppingmall and the shop's own scene also use separate property assets. If the backend gives a shop any other id, the edit goes to the wrong shop or fails. The shop scene should share the mall's property asset so that the upload carries whatever id the shops request supplied. A test should prove this against a backend whose shop id is not "shop1".

At present the host builds two unrelated PropertyDataClass instances. The Shoppingmall loop creates "shop1" and "shop2" with ScriptableObject.CreateInstance, and the shops request fills their shop data. DecorShop calls ShopProperty(), which makes a separate asset named after the Shop1Id constant and forces shop._id to "shop1". The edit request on the shop scene therefore never sees the id the backend actually sent. It only works because the seed data happens to use "shop1".

I want one asset per mall shop, shared by both scenes. I'll replace the single cached field with a two-slot array and make ShopProperty(i) lazily create Property("shop" + (i + 1)). The mall loop will then take ShopProperty(i) instead of creating its own asset. DecorShop will use ShopProperty(0), and Shop1Id goes away. Patching the id from the response in a second place would also work, but it would leave two copies of the same data to keep in sync. I should check that Property(name) sets the same name, PropertyID and PropertyName the mall loop used to set, so matching against the shops response still works. The array size of 2 has to match the loop bound.

The existing J22 test only checks the upload response for "success":true, and with the default seed it can't tell a hard-coded id from a real one. I'll copy the backend-data seed into a fresh data directory and rewrite shops.json so that "_id": "shop1" becomes "corner7". Then I'll start a Backend.Server on port 0 and run the scenario with "--api" pointing at it. The assertion should require the edit response to contain the shop with _id "corner7", alongside the existing decor payload check.